In the main screen's edit mode, the arrow keys move the keyboard focus between controls when they should nudge the selected display object. Edit keys such as Ctrl+Z or Ctrl+S can act twice on one press. Each edit key should act exactly once, on the selection.

Today the main form's command-key path, in edit mode and at most once per 16 ms, passes key-down messages (&H100 and &H104) to ControlHandler.ProcessKeyDown. It then returns ret, whatever ProcessKeyDown did. Arrow keys are navigation keys, so WinForms moves the focus before any KeyDown fires, and the form's own KeyDown handler never sees them. Also, because the return value ignores e.Handled, a key that ProcessKeyDown has already handled goes on to normal dispatch and can act a second time.

So I make two changes. First, for Keys.Left through Keys.Down, I call OnKeyDown with the keyData here, so the main window's KeyDown runs for arrows. Second, I return ret OrElse e.Handled, so a key that was taken stops at this point. Ctrl+S leaves the handler's Select, which leaves it to the main window's SaveScreen (Form1_KeyDown) on that same KeyDown, and the save then happens only once. Separately, ProcessMouseClick gives the focus back to the master form after a reload (undo, paste) has taken it. A test should send an arrow as WM_KEYDOWN through ProcessCmdKey and check that the selected label moves while the focus stays, and that Ctrl+S saves only once.